Each Connector web panel instance needs its own Spotfire application adapter. Today the factory can only create a fresh adapter. Once a panel has set one up, nothing can find it again by the panel's instance id. Panels therefore cannot reuse their adapter and its callbacks across calls. That reuse is what is wanted.

Right now the factory has only the static method that wraps an AnalysisApplication in a new SpotfireApplicationAdapter. Nothing keeps the adapter once it exists. Meanwhile the adapter is gaining a constructor for panel views, which builds a per-view callback manager with the view's creation strategy and WinForm context. That manager carries data table and column callbacks, so a panel has to get back the same adapter every time instead of creating a new one.

I'll keep a static registry in the factory, keyed by the panel's Guid instance id, with a TryGetAdapter and SetAdapter pair. I'm using a ConcurrentDictionary because panels may touch it from different threads. SetAdapter overwrites any existing entry, so re-initialising a panel replaces its adapter. Nothing removes entries yet, so disposed panels stay in the map. That needs a look where panels are torn down. A test should pin down that an unknown id misses and that a stored adapter comes back for its id.